The generated model constructors, starting with EditFunctionKeyDtmf, declare PascalCase parameters (Dtmf, Name) that share the names of the properties they set. This breaks C# camelCase parameter conventions and makes the bodies hard to read. Parameters should be camelCase.

Right now the EditFunctionKeyDtmf constructor takes string Dtmf and string Name, both defaulting to null, and assigns them with this.Dtmf = Dtmf and this.Name = Name. That works, because this. disambiguates, but the parameter and the property look identical, which invites a slip that silently assigns a parameter to itself. It also clashes with normal C# naming. The fix is to rename the parameters to dtmf and name, update the param tags in the XML docs to match, and keep the bodies as plain assignments. The defaults and the existing comment stay. Dtmf is still stored unchecked.

The rename is not entirely free. Callers that use named arguments, such as Dtmf: "1", will stop compiling, so I need to search for them. Positional calls are unaffected. EditFunctionKeyDnd and EditFunctionKeyCcbs get the same treatment for consistency, and other generated models probably need it too. A small test should construct the type with both arguments and with none, then check that Dtmf and Name hold the given values or null.